When a bus stop is tapped on the Valvovo map, the popup that opens shows only the stop's name. A traveller standing at the stop wants to know when the next buses leave. The popup should show the next departures for each line and direction that serve the stop, on a background in the line's colour. It should grow to fit those lines and stay open. The existing Valvovo test should cover this. It should use a stop served by more than one line, since a popup that only shows a name is of little use in the field.

Today the stop popup is a plain NamePopup. It is opened through the map, and the test checks only its text, "Le lac", and the stop picto's sprite. The departure data already comes from the instant-system API: the test asserts the timetables call for VLV:1 RETURN. But nothing brings it to the stop. NamePopup keeps its size private and its Init is not virtual, so a subclass cannot resize it or add content. I will make size protected and Init virtual. Then a stop-specific popup can subclass it, take its colour from a style key that the module writes, and fill a Departures text from the module's departure infos after a coroutine runs.

I want the test to use the office stop, because it sits near the terminus and is served by lines 1 and 2. That shows grouping by line and direction: "1 > Col des Crêtes", "1 > Gare routière", "2 > Le lac". The times depend on the clock. So the expected strings come from a small helper. It takes each fixture time today and tomorrow, keeps those at or after now, takes three and formats them as HH:mm. This covers the late-evening case where the next departures roll over to the next day. Line 2 has only two daily times, so three results may span into tomorrow. I also assert the picto sprite created_VLV:1 before tapping.

The test should also pin down the background colour (230, 80, 30) and the final size after the grow animation. I run the engine for 120 frames and expect 500 by 160, which is one row of 40 for the name plus three departure lines. That also proves the popup stays open rather than closing.

Elsewhere, tapping the stop picto has to reach the stop and not a line trace drawn under it. The selection in TouchManager should rank traces behind points within the radius. With that in place, a single-point node can centre the camera normally.